The pass and fail outcomes of the test result type are being spelled in upper case across the TPR data model, but this ADT/2e power transfer test case still refers to them by their old mixed-case names. Until it follows, the project does not build cleanly, and the test case does not match its sibling cases such as ADT/2o. I want every pass and fail verdict in this file expressed with the new spelling. Each check should still reach the same verdict and description under the same conditions, so reports stay the same.

This test case checks the ADT/2e flow in the power transfer phase. If the helper list is empty, it fails the whole case with the "Could not capture complete messages" text. Otherwise it records a pass for entering power transfer. It then checks that the first ADT/2e packet starts strictly more than 1 and strictly less than 5 time units after the first RP packet. Each ADT/2e needs a DEND or CEP response for a pass; any other response gives Warning, and no response gives a fail. It also checks for five responses within 60 seconds. When fewer than five packets are sent, or there is no RP reference, or the phase is never entered, it records the matching failure text. Every verdict goes through UpdateTestResult with TestResult.Pass, TestResult.Fail or TestResult.Warning.

The need comes from the rename of the pass and fail members of TestResult to upper case. The same rename is going through the ADT/2o case, the V_1_3_2 cases, the MPP in-power-transfer case and the SyreZo certificate check. Once the type uses the upper-case names, every reference to Pass or Fail in this file is a compile error. So this file has to move in step with the rest, not later.

I am keeping the fix to a plain spelling change at each call site. One alternative would be to keep the old names alive as aliases. Another would be to wrap the verdicts in a local helper. Both leave two spellings in use, and the other test cases already use the direct upper-case references, so matching them keeps the files alike. Warning stays as it is, because the other files leave Warning and NotVerified alone. Only the pass and fail members are part of this rename, so I should not touch the others.

No logic should move. The timing window keeps its strict comparisons against dStartTime + 1 and dStartTime + 5. The DEND/CEP check stays as it is, and every description string, including "5 responses not received within 60 sec" and "Tester unable to send atleast 5 ADT/2e packets", stays word for word. The one behavioural risk lies outside this file. If anything turns TestResult values into text by name, such as ToString in report generation, serialized result files, UI bindings or stored baselines, its output changes from "Pass" to "PASS". That still needs a look, along with the TestResult definition itself, to confirm that the underlying numeric values are unchanged.

Beyond this file, every other reference to TestResult.Pass or TestResult.Fail in the solution has to be converted. That includes comparisons like the SyreZo check against the pass value, not just UpdateTestResult calls. A project-wide search for the old member names, followed by a clean build, is the practical way to confirm nothing is left behind. Any test projects that assert on result values need the same update.

Tests should pin down that the verdicts themselves do not change. An ADT/2e packet inside the RP window should pass, and one at exactly RP + 5 or RP + 1 should fail. A DEND or CEP response should pass, another response should give Warning, and no response should fail. Fewer than five packets should produce the single "atleast 5" failure, and an empty helper list should fail the case. If reports or exports render result names, a test should also record the expected upper-case text, so that the change in wording is a deliberate choice.